In the horizontal month/year selector, the constructor that takes a month and a year ignores both and opens like the parameterless one. It should start on the month (1 to 12) and four-digit year given. Also, the date-range filter it builds leaves out records stored later than midnight on the end day. Every moment of the end day should fall inside the range.

Right now ucMesAnoHorizNetC(string MesSel, string AnoSel) only calls InitializeComponent and Inicializa, so MesSel and AnoSel are thrown away. After Inicializa fills the lists, I want to select the year by looking up AnoSel in lstAno.Items and select the month by index, Convert.ToInt32(MesSel) - 1. If the year is not in the list, IndexOf gives -1 and nothing gets selected. A month that is not a number will throw. The vertical ucMesAnoNetC constructor has the same gap, and I'm fixing it the same way.

For the range case, the SQL is "campo BETWEEN 'start' AND 'end'" with date-only literals. A date-time field stored at 10:00 on the end day is past the end literal, which means midnight, so the row drops out. Making the end literal something like 23:59:59 would still miss fractional seconds. The cleaner way is a half-open range: ">= start AND < day after end", built with vardt2.AddDays(1). This also rolls over month and year ends correctly. Tests should cover the new SQL for 15/03 to 20/04/2024, expecting "< '2024/04/21'", for both the horizontal and the vertical control.